The custom control that draws its own coloured border in its message handler creates a Graphics object on every such message and never disposes it. GDI handles pile up while the control repaints, which can eventually break drawing. The border should still draw, without leaking.

In WndProc, the control gets a device context with NativeMethods.GetDC and wraps it with Graphics.FromHdc. It draws the border with ControlPaint.DrawBorder over a rectangle covering Width by Height, sets m.Result to 1 and releases the DC. The Graphics object is never disposed, so each border paint leaves a GDI object for the finalizer to clean up. On a control that repaints often, that is a steady leak. I will put the Graphics in a using block around the rectangle and the DrawBorder call. The dispose then runs before ReleaseDC, which is the order that matters: the Graphics has to let go of the hdc before the DC is handed back. Wrapping it in try/finally would also work, but using is shorter and matches how the owner-drawn list tiles now dispose their pens, brushes and fonts.

The drawing itself does not change. The rectangle, the colour, the solid style and the result value stay the same, and the hdc null check stays in place. A test can add this control to a form, show it and refresh it, as the existing smoke test does for the custom text box, combo box and date picker. That would catch any exception, but it will not measure the leak. Checking the GDI object count over many repaints would pin that down, though probably too flakily to be worth it.